The goal-to-session links returned by GetAllZielTELinks label the session side with the terse tuple name TEID, so callers have to guess what it refers to. That element should carry a self-explanatory name for the training session, matching the naming used in the other data provider.

GetAllZielTELinks in this provider returns a read-only list of (Guid ZielID, Guid TEID) pairs. It builds a list of that same shape, returns it empty when _dBconn is null, and closes the connection in finally only if this call opened it. The other provider with the same method is getting TrainingseinheitID as the element name. If the two disagree, the interface contract, or any consumer reading .TEID, breaks or becomes inconsistent. So I rename the element to TrainingseinheitID in both the return type and the local list declaration.

Tuple element names are compile-time only, so the shape and the stored values do not change. Any caller that reads .TEID will stop compiling and needs a look. The same goes for any interface declaring this method. A test should confirm that the pairs still come back with the same values and can be read through .TrainingseinheitID. It should also confirm that the list is empty when there is no connection.